The shop's props tab is not populated with items, and buying the phoenix chain doesn't show its "purchase succeeded" toast. The props list should fill in when the shop opens. Buying a phoenix chain should confirm how many were received, as other purchases already do.

In the shop setup, skin products get their list items built from the product model. The props products are probably filtered into propsProducts just above, but the list is never refreshed from them. I'll call Updatelist with propsProducts and PropsProD_objPool. It goes right after the filtering and before the skin handling, the same way the other categories are fed through their object pools. I'd rather use the existing Updatelist helper than hand-build the items, so the props list reuses its pool and follows the same refresh path.

In the purchase-result switch, the phoenix chain toast is keyed on case 110. The phoenix chain's product id is 6001, so the 110 branch never fires for it and no confirmation shows. I'll change that case label to 6001. Other places that still use 110 for this product may need a check.

A test should confirm two things. Props items appear when the shop opens. Buying product 6001 shows the toast with UICache.buyProductNumber.